The growth test that checks the baby's weight, teeth and belly after several days fails intermittently. It always expects the teeth to be visible, but the side chosen for the next tooth couple is random: one side shows its tooth on the "tooth2" event and the other on "tooth3". The power factor that makes weight gains grow with the day count, and the rule that a saved tooth side decides which tooth event shows the teeth, have no tests. I want the flaky check fixed and both behaviours covered by deterministic tests.

The existing growth test runs several days and then asserts that the renderer of the baby's "Teeth" child is enabled. The same test also asserts that `baby.teethNextCouples` holds one entry between 0 and 1. That entry is the randomly picked side for the tooth couple. Side 0 grows its tooth on the `tooth2` event and side 1 on `tooth3`, so whether the teeth are visible at that point depends on the draw. The unconditional check is the cause of the flakiness. I replace it with an assertion that ties visibility to the side: the renderer is enabled exactly when `teethNextCouples[0] == 0`. The assertion comes after the side has been read, so the comment explaining the mapping sits next to it. Seeding the random generator would be another fix, but that would hide the side 1 path instead of exercising it.

The side 1 path and the weight power factor still need their own deterministic test. I build a small room: creation time two days ago, `teethNextCouples` preset to `{ 1 }`, and a `GrowthManager` with a `GrowthWeight` that has `powerFactor = 2` and both minimum and maximum increment at 0.1, so randomness drops out. The weight is driven by a daily repeated event. `tooth2` fires in the first day's window and `tooth3` between days three and four. Both broadcast to the room.

After stepping, the weight should be 3.3 plus 0.1·(1−1) for day one and 0.1·(4−1) for day two, which is 3.6. That pins the power factor, since a linear gain would give a different total. The teeth renderer must still be disabled, because the saved side 1 ignores `tooth2`. Then I move the creation time to three days ago and step again, which crosses into the `tooth3` window. The renderer should now be enabled. That shows the saved side, not the random draw, picks the event.

Both tests end with `Assert.Empty(Debug.errors)`, so no errors are logged along the way. I expect only this test file to change, with no production code touched. If the new test fails, that points at the growth code rather than the test. Tolerance is 3 decimals on the weight.